In the training code, the methods that build short sword and shield benefits declare a local called `trainingMessages`. A field of the same name also exists and is used on the same line as `this.trainingMessages`. The local hides the field, which makes the code confusing and invites mistakes. The local should get a distinct name that says what it holds. Behaviour must stay exactly the same.

In MakeShieldBenefit and the matching short sword method, I create an IImprovementMessageMaker from `this.trainingMessages.IncreaseMessage` and a compose selector. I then store it in a local that is also called `trainingMessages`. That local shadows the field. The code still compiles and works only because the initializer qualifies the field with `this.`. Anyone reading it has to stop and work out which `trainingMessages` is meant. If someone later adds another use without `this.`, the local is silently picked instead of the field. The local also holds a message maker, not the messages themselves, so the name misleads.

I could rename the field instead, but it is probably serialized and checked in OnValidate, so renaming it risks losing inspector data. Renaming the local to `messageMaker` is purely local and carries no such risk. I'll update its use in the PotentialBenefit constructor too. The short sword exercise setup, which passes the value to SingleExerciseHandler, has the same shadowing and gets the same rename. A test only needs to confirm the message maker still composes the short sword and shield increase messages as before.